The ItemClick event on the title bar control passes a TitleBar as sender from the drop-down menu path but passes the TitleData when an item is added as current. Handlers should always get the TitleData. Also, adding a non-current item should not disturb the layering of the existing current bar.

Right now the menu-driven path raises ItemClick with itemBar, the TitleBar object. The add path raises it with _titleData, and the existing comment even notes the mismatch. Any handler that casts sender has to handle both types. The fix is to pass itemBar.Data in the menu path so every raise hands over the TitleData, and to update the comment. I'm changing the sender rather than the add path because handlers care about the data, not the visual bar. Handlers that currently cast sender to TitleBar probably need a look.

In the add method, SetLayer(itemBar, _isAsCurrentItem) runs unconditionally. For a non-current item that probably changes layering that belongs to the current bar. I'll call it only when the item is meant to be current, or when m_curBar is null, so the first item still gets placed. Tests should check that sender is TitleData from both raise sites, and that adding a non-current item leaves m_curBar's layer unchanged.